The path generation script keeps a private field for the gem clone, and every pickup spawn writes into it. Gems, corridor gems, the magnet, SaveMe, the multiplier and the speedup all assign their instantiated object there and cast it, but nothing ever reads it back. The three small random helpers also store their result in a local variable only to return it on the next line. This dead state makes the script harder to read, and it wrongly suggests that spawned pickups are tracked. Spawning behaviour must stay exactly as it is.

In PathGeneration, each pickup spawn is written as GemsStraightTileClone = (GameObject)Instantiate(...). The prefab changes from call to call: GemsStraightTile, GemsCorridortTile, Magnet, SaveMe, Multiplier and Speedup. The result lands in one private field, GemsStraightTileClone, and the next spawn overwrites it. The field is private, so only this class can read it. I still need to check the rest of the class and confirm nothing reads it before I delete it. If no reads turn up, the assignments and casts are noise. The name misleads too, because the field ends up holding a magnet or a speedup and not only gems.

The obvious fix is to call Instantiate and discard the return value. In Unity the spawned object lives in the scene whether or not anyone keeps a reference, so dropping the assignment leaves placement, rotation and timing unchanged. Every spawn keeps its original arguments. That means CurrentTile.transform.position plus GemsPositionGeneration() or MagnetPositionGeneration(), with CurrentTile.transform.rotation. The flag handling around each spawn stays as it is: magnetTimer, SaveMeTimer, MultiplierTimer and speedupTimer are set to true, and the matching generate flags are cleared. Once nothing uses the result, the (GameObject) cast goes away as well.

I could instead rename the field to something accurate, such as a generic pickup clone, but a field nobody reads has no purpose. I'll leave TileClone and ZombieClone alone. TileClone is plainly used, because CurrentTile = TileClone advances the path. I haven't checked ZombieClone in this pass, so it stays until I verify it. GemsCorridortTileClone also remains declared. Removing it would need its own check and isn't part of this tidy-up.

StraightHurdleTileGeneration, CorridorHurdleTileGeneration and RandomNumberGeneration each assign to a local variable and then return it. Returning the expression directly is identical. Random.Range with integer arguments excludes the upper bound, so RandomNumberGeneration(num) still yields 0 to num-1. The callers' check of == 1 with num of 3 still passes for about one tile in three, as the comment says. The array pickers still index from 0 up to Length minus one.

The same cleanup fits neighbouring scripts. In the player script, CloneArrow is assigned and never needed, and an empty if branch exists only to reach the else. Inverting that condition to !Objplayer.Die && !ArcherDie keeps the same logic. The code after the branch, the forward translate and speed handling, still runs either way. In BlueGems, the "as GameObject" casts on FindGameObjectWithTag are redundant because that call already returns a GameObject. In ScoreGame, an empty HasKey branch can become a negated check. The X2 reset followed by an add becomes a direct assignment, which gives the same value as before.

No test harness is known for this project, so verification is behavioural. A test, or a manual play session, should confirm that gems still appear on roughly a third of straight and corridor tiles. Each power-up should still spawn once when its generate flag is set, with its timer flag set and its generate flag cleared afterwards. RandomNumberGeneration should never return num. The build must compile with no remaining references to the removed field or locals.